In the protein-and-labels export, a sample without a second dye can show the Dye 2 name and absorbance of an earlier sample from the same export. It should show "None" with an empty absorbance. Also, dye absorbance follows the machine's current culture while concentration uses the export culture. On a comma-decimal system the two columns in one row can then disagree. Both should use the export culture so the export is correct and consistent.

DyeExportResults is keyed only by Dye1 and Dye2. The entries start as the localized "DyeNone" name, and LoadDyeNameIntoExportResult overwrites them only when the row's dye name is non-null. Nothing resets them between measurements. So when a later row has no second dye, the Dye2 entry keeps the previous row's name and values. I fix this at the start of LoadDyeNameIntoExportResult: it first reinstates a fresh DyeExportInfo whose Name is the localized "DyeNone", and only then copies the row's own dye. A missing dye now falls back to None for every row. I do this inside that method rather than making a new exporter per row, because the shared instance probably holds other state. Resetting per dye number is the smallest change that stops the leak.

The second problem is that Conc is formatted with ResourceCulture, but Abs uses ToString("F3") with the thread culture at call time. I pass ResourceCulture to Abs as well and update the comments to match.

A test should store a labels sample with Dye2 followed by one without it, using the same experiment and instance. The second row should read "None" and have an empty Dye 2 Abs. Ideally a test also checks the Abs format under a comma-decimal current culture.